The geometry builder for this dimension-style shape, in the EC7.TmpViewer namespace, uses a local called `num` as the base size for its end ticks, arrowheads and small square. The name says nothing about what the value is for, so anyone reading or tuning the marks has to work through the arithmetic to learn that it sets how large the marks are relative to StrokeThickness. I want the variable to have a name that states its role, so the code reads clearly and is easier to maintain. The drawn output must stay exactly as it is.

Right now the method reads W into w, uses h (presumably from H), sets a local double `num` to 20, and then builds several PathFigures that go into pathGeometry. Two vertical end ticks sit at point.X ± (w/2 − w/20), each reaching StrokeThickness * num above and below the baseline at point.Y − h/4. Two arrowheads point toward the ticks. Each is StrokeThickness * num / 3 long with a half-spread of StrokeThickness * num / 6. There is one more figure whose details are out of scope here. Last comes a closed square centred at point.X − w/5, with a half-side of num / 20. That square does not depend on StrokeThickness.

The only problem is the name. `num` tells a reader nothing. The comments above it already explain that it scales the marks with StrokeThickness. They even refer to "num/20 = 1" to explain the square's size. A reader has to connect those comments to a variable whose name gives no hint. Calling it `markScale` puts that meaning into the identifier. It covers the ticks, the arrowheads and the square, because all three are "marks" sized from this one value.

I thought about two alternatives. One is turning it into a named const or class-level field. The other is writing the derived values inline, for example using 1 for the square's half-side and pre-dividing the arrowhead fractions. A const would be a reasonable later step. Right now it is a plain local, though, and the request is only about readability, so I'll keep it as a local and just rename it. Folding the fractions into literals would hide how the tick, arrowhead and square sizes relate to each other, and the comments rely on that relationship. So the divisions by 3, 6 and 20 stay as they are.

The rename has to cover every use of the variable: the tick start and end points, both arrowheads' start points and far ends, and all four square corners. I'll do it carefully so no stray `num` is left. A leftover would simply fail to compile, so the compiler will catch a miss. The comment about the square mentions the variable by name, so it needs updating to say markScale/20 = 1. Otherwise it would point to a name that no longer exists. The other comments describe the sizes in terms of StrokeThickness * 20 and don't name the variable, so they stay accurate. Nothing outside this method should need changes, since the variable is local. I'd still do a quick search to confirm the method signature and the class's public members are unaffected.

There are no real edge cases, because no arithmetic changes. Zero or very large StrokeThickness values, and negative or tiny W and H, give exactly the same geometry as before. The square still ignores StrokeThickness, and I'm keeping that on purpose. Changing it would be a behaviour change, not a rename.

For testing, the useful check is that the output geometry is identical. I would build the shape with a few combinations of Point, W, H and StrokeThickness. Then I'd compare every figure's StartPoint, its segment points and the IsClosed flag against values recorded from the current code. A snapshot of the figures' coordinates for StrokeThickness 1 and a thicker pen would catch any accidental edit to an expression during the rename.